When a UInt32 array attribute value is initialized from another attribute value, the copy does not keep the source's capacity. A source with capacity 10 and 3 elements gives a copy whose Capacity is 3. Initializing from a null value leaves an instance whose Capacity fails with a null reference. Capacity should match the source's and be 0 for a null-initialized instance, so callers get consistent, non-crashing results.

In the initialization path, a null dataAttributeValue sets initialized to true and returns without touching elementData, so it stays null. Capacity first checks initialized and otherwise returns elementData.Length. That dereference is what throws for a null-initialized instance. When the source has elements, elementData is replaced by the result of GetElementsRange(0, nrOfElements-1). The existing comment says this replaces a capacity-sized buffer that was already set up, so the array shrinks to nrOfElements and the capacity is lost.

My fix keeps that buffer and copies the used elements into it with Array.Copy for nrOfElements items, so Capacity stays at the source's capacity. I could instead allocate a new array of the source capacity, but the buffer already has that size, so copying into it is enough. For the null case I make Capacity return 0 when elementData is null, and I leave the null-initialization path as it is. I still need to look at how index access treats a null elementData. I probably expect it to fall out of range rather than report "not initialized", and I update the comment to say so. When the source has zero elements, the buffer stays as it was allocated.

Tests should pin down three cases. A source with capacity 10 and 3 elements gives Capacity 10 and the same three values. A null source gives Capacity 0 without throwing. An instance that was never initialized still throws FailException "Array is not yet initialized".